Two background-worker handlers in the Dorrelor status code use more verbose code than they need. DiscoveryBackgroundWorker_DoWork declares its sleep variable separately and then type-checks and casts. ValidationBackgroundWorker_RunWorkerCompleted stores the result in a temporary before casting it. Tidy both so they read more clearly, with behaviour unchanged.

In DiscoveryBackgroundWorker_DoWork, sleepTime is declared on its own line. The code then checks whether e.Argument is an int, casts it, assigns it and sleeps. A type pattern (is int sleepTime) does the check and the binding in one step, though the variable's scope still reaches the enclosing block. Nothing later in the method uses sleepTime, so binding it in the pattern loses nothing. The logic stays the same: a boxed int sleeps, and a null or non-int argument skips the sleep and goes straight to RefreshAgents.

In ValidationBackgroundWorker_RunWorkerCompleted, the local result only feeds the as-cast. Casting e.Result directly removes that temporary. I'm keeping the separate null check on newPrinter rather than folding it into a pattern as well, so the duplicate-address logic below it is left as it is. No other file needs changes. A test could confirm that an int argument still delays the work and that a non-printer result is still ignored.